Several source files in the Beams, Panels, Roof and Common element areas carry piles of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and generates IDE and analyzer warnings. Clean these files so each imports only what it uses.

This file in the Brivelin.AECPlus.Elements.Beams namespace imports far more than it uses. Directives such as CyGUI.Dialog, CyGUI.Serialization, CyMath.Solid, PrilaZo.Undo, CySolid.Sketch.Modifier, CySolid.EntityData, Elements.Generel, AECPlus.Helper and CySolid.FBX appear to be leftovers. The same pattern runs through the sibling Panels, Roof and Common files, so I am treating this as one sweep across the project rather than fixing files one at a time. I keep directives that are probably still needed, like System.Runtime.Serialization, CyMath.Geo2D and MeltaBex.

The risk is a type or extension method that resolves only through one of the removed namespaces. An extension method is easy to miss because no namespace prefix appears at the call site. Dropping a namespace could also change overload resolution, or make a clash appear or disappear. I would rather prune by hand than rely on a bulk "remove unused" tool across the solution, so I can check each file. The test is simply that the whole solution still builds cleanly with no new ambiguity errors and that existing tests still pass. Behaviour must not change.